The "show" debug output lists creatures and state machines with their screen positions, but it says nothing about level bonuses or the boss. Anyone driving the game by text commands therefore can't find a bonus to collect or tell where to aim at a boss. The output should also give each active level bonus's screen position, and while the boss is active, the screen positions of its eye and cannon and whether it is shielded.

The Show command already projects each creature's position through the camera with WorldToScreenPoint. It prints the rounded x and y only when z is positive, then walks the StateMachines and prints their states. Level bonuses and the boss get no lines, so a scripted player working only from this text has no coordinates for them. I'll follow the creature pattern. For each LevelBonus, I print the projected position of MovingBonus, and only when its _collider is enabled, because a disabled collider probably means the bonus is already taken or not live yet. For the boss I go through WaveSpawner_SC.instance.Boss rather than a FindObjectsOfType search, since the spawner holds the reference. I print the eye (Occhio) and cannon (Cannone) positions and add "shielded" when Shield is active.

Several values can be null. The cam can be null, WaveSpawner_SC.instance can be null outside a world scene, and the Boss can be null, so each one needs a guard. I also skip the boss whenever its gameObject is inactive. Unlike the creature lines, I don't filter by z here, which I should keep in mind. A test should show that after reaching a boss level, the text reports eye and cannon coordinates, and that a live bonus shows up.